When the boss marker is requested for a boss that has no health bar yet, two boss markers end up on screen instead of one. The boss should get exactly one marker over its bar no matter which one is requested first.

In FieldUIManager's AddBossIndicator, the marker is taken before the bar is checked. If barList already holds the enemy, the marker follows that bar. Otherwise the code calls AddIndicator(enemy, true) and then points the marker it already holds at the new bar. The old comment assumes AddIndicator only adds the bar. But with the boss flag, AddIndicator also comes back through AddBossIndicator, and that call makes a marker of its own. So the outer call leaves a second, duplicate marker. The fix: in the no-bar branch, recycle the marker already taken, let AddIndicator build the bar and its marker, and return early.

I could instead move the barList check ahead of taking the marker, or stop AddIndicator from calling back. Recycling keeps the change inside one branch and leaves the bar path as it is. The test extends the boss-wave case: remove the boss's bar with RemoveRelativeBar, step, ask for the marker, step, and assert that exactly one BossIndicator is active.